The deductions manager tests swap in a fresh temp database and empty preferences, and they leave them registered after they finish. When these tests share a process with tests that drive the running app, for example the backup restore tests, the app ends up working against a throwaway database and blank preferences for the rest of the run. Each deductions test should hand back whatever database and preferences were registered before it started.

Right now the test services helper is a static class with a single `Register` method. It registers the messenger hub if missing, the deductions databases and the `IAppPreferencesService`, then calls `TestSQLite.Register`. That call puts a new temp `ISQLite` singleton in place and resets the user connection. Nothing ever undoes this. Once a deductions test runs, `ServiceContainer` keeps pointing at its temp files for good. Any app-level test that runs later in the same process probably reads and restores against the wrong database.

I'll turn the helper into a sealed `IDisposable`. In field initialisers, which run before the constructor body registers anything, it captures the `ISQLite` and `IAppPreferencesService` that were resolved at that moment. `Dispose` puts them back with `RegisterSingleton` and calls `DbAccessor.ResetUserDatabaseConnection`, so the next request opens the original user database and not the cached temp one. Each restore only happens when something was registered before. In a bare test run there is nothing to restore, and I don't want to register null. I'm keeping a static `Register()` that returns the instance for callers that prefer it. The test classes become `IDisposable`, hold an instance in a field, and dispose it. Related to this, `TestSQLite` should also drop the cached app database connection when it registers, and that needs reflection because `DbAccessor` has no reset for it. A useful test runs a deductions test and then an app test such as the restore upgrade, and checks that the app still sees its own records afterwards.